Three problems in the link panel and the series selector need fixing. After an abnormal disconnect (ExceptionClose), the serial port is left open, and the next click on the link button fails instead of resetting to "连接". The link lamp looks different when only part of it is repainted. A freshly created SeriesSel should report an empty SelectedName rather than something else. Each of these can leave a stuck port or a wrong display.

Right now ExceptionClose aborts the reader thread and sets serial to null, but it never closes the port. The OS handle stays open, so the device can't be reopened. The button's close branch then calls serial.Close() on that null field. I'll have ExceptionClose close the port before dropping it, and guard the close branch with a null check, so the next click just clears SerialOpen and the button goes back to "连接". There is also a race: closing sets the field to null while the reader loop is running, so the loop should read a local copy each time round. In the test I have to fetch the port through reflection before calling ExceptionClose, because the field is nulled afterwards. Then I assert IsOpen is false, click, check the text, and check that no message box was raised.

The lamp test paints the Led twice into 40×40 bitmaps: once with the full client rectangle and once with a 20×20 dirty rectangle as the clip. It then compares sampled pixels in that corner. Led_Paint probably sizes its drawing from e.ClipRectangle rather than the control's client area, so a partial repaint shrinks the lamp; the drawing should depend only on the control's own bounds. Sampling every third pixel keeps the test cheap while still catching a rescaled shape. For SeriesSel, I'll pin that a new instance with nothing selected returns "", which probably needs a check in the getter.